The code that issues external release documents carries leftover clutter. There is an unused tuple built from a hard-coded number and a sample string, and the callback passed to proxy.Uruchom needlessly stores its result in a variable before returning it. Clean this up so the intent reads clearly, without changing what runs.

Right before the action call there is a Tuple2<int, string> built from 123 and "ala ma kota". Nothing in this block reads it, so it looks like a debugging leftover. It only adds noise, and it may suggest that the value matters somewhere. As far as I can tell, constructing it has no effect. If Tuple2 has a constructor with side effects, that still needs a look, but it is almost certainly a plain value holder. The lambda given to proxy.Uruchom assigns WystawWydaniaZewnetrzne(sferaK) to res and then returns res. I can return the call directly.

I am leaving the parameters factory for ParametryWydaniaZewnetrznego exactly as it is, with the same fields copied. A related spot folds a one-use boolean into its if condition in the same spirit. Behaviour should not change. A test only needs to confirm that the result of Uruchom is still what WystawWydaniaZewnetrzne returns for the same parameters.